Two places in the fee and receipt form code create a local variable that is used only once. One holds the instalment type before it goes to the quick-instalment check. The other holds the amount in words before it goes into the receipt label. The code should read more directly, with behaviour exactly as it is now.

When fee details load, the code reads InstalmentType from the first row of the "Other" table into a local called instal and then passes it straight to Isquickinstallment. In the receipt path, tow.retWord(number) goes into a local called word, which is used once to build the text for receipt.lblinnumber with "/-Only" appended. Neither local is named in a way that explains anything, and neither is used again, so both are noise. I am inlining the expressions at their single use. The order of evaluation stays the same: the row lookup and ToString still run before the call, and retWord still runs before the concatenation. Null or missing-row behaviour does not change either.

Nothing else needs to change. This is a refactor, so a test only has to confirm two things. Isquickinstallment still gets the stored instalment type. For a paid amount like "1500.5", the label still shows the words for 1500 followed by "/-Only".